Reusing a level section breaks in three ways. A moving ball with no colour has no object, and releasing the section dereferences it and throws. The end point is not cleared after release, so a second release returns it to the pool again while something else may be using it. A race section preloaded twice piles up duplicate AI nodes. Reuse should be safe, and a regression test should cover all three cases.

In LevelSection, releasing a passed move ball calls GetComponentInChildren<MoveAnimation>().Stop() on moveBall without a check. An item whose ColorState is NONE never gets an object, so that call fails, which probably also happens on reload. I'll guard the Stop call with a null check, still hand the reference to ObjectPoolMgr.ReleaseObj, and check that ReleaseObj copes with null. In ReleaseAllBarrierItems, levelSpeed, levelEnd and levelStart are nulled after release, but endPoint is not. A second release then puts the same end point into the pool twice, and two later GetObj calls could hand out one instance. The fix is to add endPoint to that null assignment. In PreLoad, the race path appends a BarrierNode per bucket and a node per speed pad to aiNodes without clearing it. Clearing aiNodes at the start of that loop is simpler than tracking whether the section was already loaded.

The test adds a NONE ball to listMoveBuckets, then reloads and releases, expecting no exception. It loads the end point and releases twice, taking an object from the pool in between. It then checks that a further GetObj("EndPoint") returns a different object. Finally it preloads twice in Race mode and asserts that aiNodes.Count equals listBuckets.Count plus listSpeed.Count.